The PagoTIC charge notification carries more than anyone uses. Besides its id and status, it records the amount paid and an external transaction reference. Nothing relies on those. The charge types should keep only what the sales flow needs, which is the charge id and whether it was approved, in line with the trimmed QR charge answer.

Today, when ApruebaPagos is False, the charge method shows the "no fue aprobado" message and returns False. When it is True, it builds a notificacion_pago with an id of "PT-" plus a timestamp. It also sets importe from pg.vImportePeso and sets external_transaction_id from fac.Proceso.nombre and fac.nro_factura, with status "approved". It adds that record to pagos and copies the id into pg.PagoCuenta.nro_referencia. The amount and the reference are written but, as far as I can tell, never read. The QR side is losing its equivalents too: TransactionAmount, ExternalReference, StatusDetail and the Historial list. So I am cutting notificacion_pago down to id and status, and the constructor call goes with it.

Still to do: search the project for any reader of importe or external_transaction_id, including tests and anything walking pagos, because those would stop compiling. The method no longer reads fac.Proceso, so a missing Proceso can no longer break it. A test should pin down three things. An approved charge puts an id starting with "PT-" into nro_referencia with status "approved". A rejected charge returns False and adds nothing to pagos.